A creature's feeding/react task can throw null-reference errors in two situations. One is restoring a save taken mid-feed when the creature has no model. The other is reacting when the react target is gone, for example a destroyed lure. Both cases should degrade quietly instead of failing, so saves load and reactions finish.

On load, when `hasAttacked` is set, the task calls `owner.Model.SetAnimationLoadMode(true)` without checking the model exists. Some owners probably have no model at that point, such as ones not yet spawned visually. `owner.HasModel` already exists, so I'll add it to that condition rather than restructuring the load path. Skipping load mode without a model should be harmless, because there is no animation to resume.

In the reaction branch, the code reads `reactTarget.Instigator` in three places: twice to clear detection and once as the instigator for each sound channel action. If `reactTarget` has been destroyed, all of these reads fail. I'll guard the detection clear with `reactTarget &&`. For the sounds I'll pass null when the target is gone, so the sounds still play. I still need to check that `PlayChannelAction` accepts a null instigator. Tests should load a mid-feed save on a model-less owner, and destroy the lure before the reaction fires.